We have no test that drives the sector-assignment dialog through save, calculate and save. Those handlers pop modal message boxes, and the test blocks on them. The test helpers need a way to dismiss those boxes automatically so such flows run unattended.

The test helpers already let a test open a form, reach private fields and invoke handlers by name. That is all that is needed to click through the sector-assignment dialog. The trouble is the handlers themselves: saving and calculating probably report their outcome with MessageBox.Show, which is modal and waits for a click. Nothing in the helpers answers it, so the test would hang. I'll add a helper that hooks Application.Idle, since idle still fires while a modal message box runs its own loop. On each idle it closes any visible open form whose type name is MessageBoxForm. I match on the type name because that class probably isn't public. I snapshot the forms with ToList before closing them, because closing changes the OpenForms collection.

The helper returns its handler, and the caller unhooks it from Application.Idle when done. This avoids a hidden static, and it keeps later tests from having their own dialogs closed silently. It can't answer a yes/no box deliberately; it just closes it, which is fine for informational messages. The new test uses it around przypiszSektoryBtn_Click. It then checks that both sectors A and B were saved, each with 3 places, and that sector B has kind 1.